The UI test files have become untidy. Several of them reach into private members with hand-written reflection, even though the shared test helpers already provide field and method access. Some files also hold tests that do not belong with the screens they cover: the combine-consignment printing check and the alteration-order save check sit among the order-screen tests here. I want these files trimmed so that each one covers only its own screens and carries no imports it no longer uses. Nothing about what the application does should change.

Right now this test file has two large facts alongside the order-screen tests. CombineNoticeCarriesTheStationsContactAndAsksForAPrinterFirst opens CombineConsignmentForm. It reads the private "dictionary" field to check the ImageModel it builds (station address, company name, non-empty bytes, and the same ConsignmentNoteDTO instance). It then points DBOperatorLib.DBBase.DbPath at a fresh temp file and uses a Timer to catch and close the PrintSetTipsForm that btnSetPrint_Click raises. AlterationOrderSavesTheChangedConsigneeAndMarksIt saves a note, hosts UCAlterationOrderControl, edits the consignee, answers the tip, and checks the stored note and the goods remark for the "string_66154" key.

Neither test is about the screens the rest of the file covers. The combine test also sets global state that the other tests here never touch: StaticDatas.DicInitParams, and a DbPath that it never puts back. I'm taking both out of this file. They probably belong in test classes of their own, and I still need to look at whether they already exist elsewhere or need a new home. Once they are gone, the file no longer refers to ImageModel, so the evverel.CustomModel import can go. I also want System.Reflection out of here. The helpers imported through the static import of ServerFixture (Field, Call, WaitFor) already cover private access, so I need to confirm that nothing left in this file still uses that namespace.

The same cleanup runs through the neighbouring test files. In the tray screen test, the lambda that picks a station currently calls XTextBoxDropDownList's non-public SelectItem through GetMethod with BindingFlags. I'll route it through Call instead, which is what every other private call in these tests uses. The outsourcing screens pull WorkForm's static contentUIs map out by GetField. Reading WorkForm.contentUIs directly is clearer, but only if that map is visible to the test assembly, so its accessibility has to change along with the tests. I prefer that to a new reflection helper for statics, because a static member lookup by string quietly breaks if someone renames it, and the compiler catches a direct reference. Several other facts in those files go the same way as the two here, including a whole PickUpTests class. When a file's last reflection use disappears, its System.Reflection import goes with it.

One edge case is the tip-answering helper just after the removed combine test. AnswerTip is still used by other tests in this file, so it stays. I also have to check that nothing else in the file depended on the state the removed tests left behind, such as DicInitParams or the altered DbPath. If it did, that dependence was hidden before, and taking the tests out could surface it as an order-dependent failure. Saved, Dispatch and Out all remain in use by the surviving tests, so those calls are unaffected.

I'm choosing not to delete only the reflection calls and leave the misplaced tests in place. Half-moving them would keep this file's scope muddled. I'm also not wrapping the removed facts in skip attributes. A skipped test here would imply the behaviour is still checked in this file when it is not.

As for verification, the remaining tests in this file should build without the two usings and pass unchanged. The tray test should still select a station by name through Call. The outsourcing helpers should still return the same screens from WorkForm.contentUIs. If the two removed checks are kept in another file, they should still pin down the same things: the combine form's ImageModel carries the station's address and company name and asks for a printer first, and the alteration order saves the new consignee and records the remark key.